The body weight edit view model fetches its record through its own call to the app patient route, while the medical history screen already looks up body weight records by id through the admin API. Both screens should load a record the same way.

Right now Load builds an ExpandoObject with bodyWeightId, then calls APIHelper<BodyWeightModel>.GetJsonAsync against ServiceRouteData.App.Patient.GET_BODYWEIGHT with SourceIdenfifier.APP. MedicalHistoryViewModel has a private GetBodyWeightById that takes the same id, sends it as bodyWeightId to the admin API and casts the result to BodyWeightModel. So two code paths fetch the same record from different sources and can drift apart. I could copy the admin call into Load, but that just makes a second copy. I'd rather make GetBodyWeightById internal static and call it from Load.

Making it static is only valid if it uses no instance members. I need to check its body for that before I change the modifier. Once Load no longer uses ExpandoObject, the System.Dynamic using goes away. The early return on a null record stays as it is. A test should check that Load with a known id fills in the view model from the admin lookup, and that an unknown id gives null and leaves the state untouched.